When history restores a layer's "Enabled" state, it sets the layer's enum field directly. The engine never hears about it, and position rules such as layers above the current one staying invisible are skipped. Restoring an enabled or disabled layer from history should go through the same path as a normal toggle, so the engine and the layer state stay consistent.

Right now the "Enabled" case in the history restore reads the saved BooleanNode. A saved true assigns LayerEnabledEnum.Enabled and a saved false assigns DisabledInParameters, each only when the layer isn't already in that state. That is a bare property write. Whatever ChangeLayerEnabled does to notify the engine, probably including the filters, is bypassed. The write also ignores CheckLayerEnabled, which marks a layer Invisible when it lies above the current layer. After an undo or load, the engine can render a layer that the model thinks is off, or the reverse.

I'll add SetLayerEnabled(layerID, isEnable) to the layers manager interface and implement it next to SetFilterEnabled, as history's counterpart of ChangeLayerEnabledBase. It looks the layer up by ID and returns quietly if the layer is gone. It calls ChangeLayerEnabled with None or Disabled, then runs CheckLayerEnabled against the current layer's index. The restore code keeps its existing guards and only calls this method.

The enum values change meaning here: enable now yields None or Invisible, not Enabled. I should check whether the guards against Enabled and DisabledInParameters still make sense. A layer just re-enabled this way will no longer read as Enabled, so restoring true again calls the manager again. Tests should cover these cases:
- enabling a layer below the current one gives None;
- enabling one above gives Invisible;
- disabling gives Disabled;
- the engine receives the change each time.